Three encoder behaviours have no tests, so a regression in any of them would go unnoticed. An encoder window that has finished one build should build again when its encoder is started a second time. The ACB list CSV should give a source's own frame count when that source is not resampled. The command-line encoder, when a settings file next to the program makes DS the target, should refuse to prepare an encode whose ADPCM buffer size is too small. I want tests that pin down each of these, so the behaviours stay fixed as the encoders change.

These tests exercise code that already exists, so the work is in driving each path the way a user would and checking one clear outcome. The first case is reuse. The existing Build helper runs an EncodeBinaryWindow to completion and leaves se.awb in place. To show that a second build really happens, I delete that file and then start the same encoder again. The window keeps the encoder in a private field named encoder, so I read it by reflection rather than add an accessor to production code just for a test. After StartEncode I pump Application.DoEvents in a loop. The loop runs while BuildStatus is still Ready, capped at 60 seconds, or while Encoding is true. Then I call WaitForThread so no worker thread outlives the using block. The assertion is simply that se.awb exists again. That is the visible result of a second build, and it does not depend on any internal state names.

The second case is the ACB list. When a source is resampled, its frame count changes. When ReSamplingRate is FensaRaSoundSource.NoResample, the list should report the frame count the file actually has. I make a WAV with 4410 frames, set NoResample, and call GenarateAcbCsv directly on a fresh AtmEnc with EncoderComponentManager set. I check that it returns true, then read field index 7 of the first line. I am treating column 7 as the frame-count column. Before relying on that, I need to confirm it against the CSV writer. I pick 4410 so the value cannot be confused with the 44100 sample rate.

The third case is the command-line path with a DS target. DradaVanEncd probably reads FensaRaSetting.cfg from the program's base directory. I write a minimal settings file there with TargetType DS, so the sources take the ADPCM bank. I delete the file in a finally block, because a settings file left behind would change the target for every later test in the run. The input is a one-second mono WAV at 44100 Hz, and the arguments are the input folder, an output awb path and -bufsize=512. Initialize should succeed, since the arguments themselves are valid. PrepairEncode should return false, because 512 is too small for the ADPCM buffer.

I keep the tests narrow. Each one asserts on a file, a return value or a single CSV field, never on log text. That keeps them stable if wording changes. The only fragile points are the reflected field name and the CSV column index. If either moves, the test fails loudly rather than passing by accident.